Calls on the IShellFolder interop interface that take an interface id, namely BindToObject, BindToStorage, CreateViewObject and GetUIObjectOf, fail or misbehave. The native methods expect a pointer to the GUID, but our declarations pass the GUID by value. These calls should marshal the interface id the way the shell expects, so that binding to subfolders, storage, views and UI objects works.

The native IShellFolder methods take REFIID, which is a pointer to a GUID. Our declarations type riid as a plain Guid. The interop layer then pushes the 16-byte struct by value, and the callee reads those bytes as an address. At best the call returns an error HRESULT, and at worst it dereferences garbage. The summary comment on BindToObject even admits the GUID is passed by value, "not by reference as the native signature takes it", so the mismatch was known but never fixed.

I could change each parameter to ref Guid, but every caller would then need a local variable, and typeof(...).GUID could no longer be passed directly. Adding [MarshalAs(UnmanagedType.LPStruct)] to the Guid keeps the managed signature and call sites the same, while the marshaller hands native code a pointer. I apply it to all four riid parameters and rewrite the comment to match. Callers should need no change, though I still need to check whether any of them work around the old behaviour. A test should bind to a known subfolder's IShellFolder through BindToObject and get S_OK with a non-null ppv. It should also call GetUIObjectOf for IContextMenu and get the same result.